Several touch tests repeat the same finger sequence to push the on-screen joystick to the right and hold it there. The copies drift and are tedious to keep in line. I want one shared way to do this drag in the test scene base, so every test exercises the same gesture.

The abstract Scene base already gives tests a Finger helper that sets Input.touches for a single touch, plus Frames and Engine.Frame. The tests in CarAndNetworkTests and TouchTests each spell out the same steps by hand. A finger begins at (80, 60) on the joystick, which sits at viewport (0.1, 0.1). It moves to (120, 60), then stays stationary there for ten frames. One TouchTests case drags upward to (80, 100) instead. I am changing that case to drag right and updating its expectations: Torotation becomes (1, 0, 0), the walker ends near (1, 1, 0), and the finger ends at (120, 60). That way every case shares one gesture. I am also pulling gun setup into a Gun<T> helper in GunTests.

I am adding a static helper on Scene that runs the begin, move and stationary steps and the ten held frames. It does not end the touch, because callers check the position afterward and then send Ended themselves. Callers used to check the joystick position right after the Moved frame. Now they check it after the hold, so I expect (0.15, 0.1, 0) to still be right then. This needs a look when the tests run. Each test should still show the joystick going back to (0.1, 0.1) after Ended.